Jobs that reach the "DownloadToDevice" or "Verify" state have no handling today. The state machine treats both as unknown, prints "Faulty Job State" and drops the job. Nothing gets written to the controller, and nothing gets read back to confirm it. A download job should write every parameter in the job's parameter set to the device and report which writes succeeded or failed. A verify step should then read back the parameters that were written and list any whose device value doesn't match the file. Without this, users can't push a saved parameter set to a controller from a job.

The job tick loop switches on ThisJob.State. "DownloadToDevice" and "Verify" have no case, so they fall into the default branch, which logs "Faulty Job State" and removes the job. The comment above that default names them as known gaps, along with "UpLoadFromDevice". So a job whose ActionSequence contains either step dies at that point, and the device is never touched. "UpLoadFromDevice" stays unhandled for now.

The writes go through the device's transaction manager, and its callbacks run on the manager's worker thread, not the UI thread that ticks jobs. The simplest pattern that fits the existing tick design is queue-then-poll. One state queues a transaction per parameter and dequeues the next state straight away. A separate wait state checks a per-job counter each tick and moves on only when it reaches zero. That means the next ActionSequence entries need to be "WaitForDownloadCompletion" and "WaitForVerifyCompletion". Whatever builds download jobs has to enqueue those after each step, and that code still needs a look. I'll keep a public int RepliesPending on JobClass, incremented before each QueueRequest and decremented in the callback with Interlocked. The alternative is to have the callbacks write to the Console ListBox directly. That would touch a WinForms control from the worker thread, so the callbacks only set Param.Written and Param.Verified. Listing happens in the wait states on the UI thread.

Write and read-back build almost the same transaction, so one helper takes a command string, "WriteSingle" or "ReadSingle". It fills in Address from DeviceInfo.Zone, Class, Member, Instance, Param, Device, WatbusDevice and the first WatbusConnection. It sets PC.WriteValue from PC.Value and runs OnLineParamEditorClass.SetWriteValue, as the online editor presumably does. For reads it skips parameters whose Written isn't "Yes", so the verify pass never reports a parameter that failed to write. It returns the count for the console message.

Verification compares text. The file value is PC.Value.String, so the read point is formatted by its DataType: 8 as a float with "F2", 9 as a string, 1 and 7 as byte, 3 and 15 as UInt16, 4 as Int16, 5 as UInt32, and anything else as Int32. This is probably the weakest part. A float stored in the file with a different number of decimals will show as "Not Verified" even when the device holds the same number. A write reply with any state other than "Success" marks the parameter "Failed". I also need to check whether a failed read still invokes ReadCallback. If it doesn't, RepliesPending never reaches zero and the job waits forever.

The counter has an ordering risk. It is incremented inside the queuing loop, and a reply can arrive before later parameters are queued, so the counter could briefly hit zero mid-loop. It can't be observed there, because the wait state only runs on a later tick of the same UI thread, after DoDownload returns. An empty parameter set queues nothing, so the wait state passes on its next tick, having listed nothing. Written and Verified persist on the ParameterClass objects, so a second download of the same set starts with stale flags. Writes overwrite Written, but I should probably reset Verified.

A test should use a mock transaction manager that invokes callbacks on another thread. It should check that the job stays in the wait state until every reply is in, and that failed writes are listed and not read back. It should also check that float values verify at two decimals, and that a job running download then verify finishes with "Download Complete" and does not hit "Faulty Job State".